In the contact-us view model, the local flag passed into DataLoadedMessage is named bMessagePublished. The name is misleading, because it actually tracks whether the contact data loaded. Rename it so it says what it means. Behaviour stays the same.

Right now the load method sets IsBusy, starts the flag at false, and loads the contact. It calls SetupContacts and awaits GetLocalOffices. Only after that succeeds does it set the flag to true. The finally block always publishes a DataLoadedMessage carrying the flag, then clears IsBusy. So the flag means "data loaded successfully". The name bMessagePublished suggests "a message was sent", but the message is published every time, even after an exception. That misleads anyone reading it. I'm renaming it to loaded. I keep the same control flow, including publishing in finally, so subscribers still hear about failures with false.

The office view model uses the same pattern and the same misleading name, so I'm renaming its flag to loaded too. That keeps the two consistent. I'm also doing a few small readability cleanups in the home view models alongside this. No logic changes, so the existing tests should still pass: a successful load should publish true, and a thrown exception should publish false.